In the scale management screen, the list shows each scale's group as a bare number and has no scale ID. Selecting a row does not reliably identify that scale. Worse, "PLU Sil" clears the PLUs on the scale chosen in the main window rather than the one selected here, so it can wipe the wrong device. The list should show group names and carry the scale ID, and PLU deletion should target the selected scale.

The grid in this form is refilled in three places with the same query, which selects ScaleName, ScaleIP, IsActive and GroupID from Scales. The user sees a group ID instead of its name, and the ScaleID is missing, so the row data cannot pin down which record was picked. The PLU delete path makes it worse. It builds the device address with MakeHostToDWord(FormMain.scaleIP), which is whatever scale the main form has active, not the row selected here. With two scales, deleting PLUs on the second one actually clears the first. I'll change all three refresh queries to select ScaleID, ScaleName, ScaleIP, IsActive and GroupName, joining Scales to Groups on GroupID. I'll also take the IP from txtScaleIP.Text.Trim(), which holds the selected row's address.

The inner join drops any scale whose GroupID has no matching row in Groups. That is probably acceptable if every scale is saved with a group, but it should be checked. The row-click handler that fills txtScaleIP and cpGroups still needs a look, since the grid now offers GroupName rather than GroupID. A test should click the second row and expect txtScaleIP to read "127.0.0.3" and the group combo to read "Merkez". Another test should press "PLU Sil" on the 127.0.0.2 row and assert that only that scale's PLU file disappears while 127.0.0.1's remains.